The element serializers do not agree on one contract. Each overrides differently named write and read hooks, and each writes through a different writer API. The positioned-shape serializer still uses the old hook names and the old `Output` property, so it no longer matches the shared base or the scene writer. It also passes flags, rotation and location straight to the attribute writer.

What is wanted is for positioned shapes to serialize through the same writer as every other element. Visibility, fill flag, rotation, location and the fill must come back intact when a document is read, whatever culture is set.

Today `NodeSerializer` overrides `WriteNode` and `ReadNode`. It reaches the output through a `writer.Output` property and calls `WriteAttribute` for every value: the label and text, but also the `IsVisible` and `HasFill` flags, the `Rotation` number and the `Location`. After the attributes it calls `WriteBody`, opens a fill element only when `HasFill` is true and `Fill` is non-null, writes the location and then calls `WriteTrailer`. On the read side, `ReadChildNode` checks the fill with `HasValue()` and takes it with `GetValue()`.

The sibling serializers are moving to one set of hooks, `ElementName`, `WriteProperties` and `ReadProperties`, and to one writer reached through `Output()`. In the scene markup writer, `WriteAttribute` takes only a string. The typed `Write` overloads decide the form of each value. Bools, floats, ints, enums and colours become attributes, with numbers formatted in the owner's culture so the reader can parse them back. A `PointF` becomes a property element with its two coordinates. I could keep calling `WriteAttribute` and format each value myself. That would repeat the culture handling and write the location in a form the reader probably does not expect. Routing the flags, rotation and location through `Write` keeps one source of truth. Label and text stay on `WriteAttribute`: the string overload of `Write` would turn them into child elements, and the read side probably looks for them as attributes. I'll confirm that in `ReadProperties`.

The writer requires every attribute of an element to be written before its first property element. All five attributes come first here. After them come `WriteBody`, the fill element and the location element. So I need to check the subclass overrides of `WriteBody` and `WriteTrailer`. Anything either writes as an attribute after the fill or location element would break that rule. The hook renames mean every subclass override and caller of the old names needs a look too. For the fill, the reader model now exposes `HasChildren()` and `GetContent()`, so `ReadChildNode` switches to those and keeps its `as AppearanceStream` cast. The unchecked cast to `PositionedShape` on the write side stays as it is.

A test should round-trip a positioned shape with a fill and `HasFill` set, a fractional rotation and a non-zero location, run under a culture whose decimal separator is not a point. It should check that the flags and rotation are attributes, that location and fill are child elements, and that every value reads back equal. A second case should cover a shape without a fill, where no fill element is written and `Fill` stays null after reading.